The slot machine screen's code is hard to follow. Locals are called things like `num`, `num2`, `num3`, `list`, `component`, `obj` and `tmpLItem`, so it is not clear what each value means. Examples are the row count in the super-reward list, the speed and start time of a light clip, and the lowest chance seen while picking the won slot. Casts that add nothing clutter the arithmetic. I want the class tidied so a reader can tell what each value is. Rolling, rewarding, animations, analytics and gem charging must behave exactly as they do now.

The class works, but its local names say nothing. In the super-reward list setup, `num` is the number of rows, that is half the reward count rounded up. `list` is the rewards and `component` is the row element that receives a left and a right entry. In `PlayWonAnims`, `num` is how many light clips get queued, `text` is the clip name, `num2` is its playback speed and `num3` is its start time. In `GetWonItem`, `num` tracks the lowest chance that still beats the rolled value. In `HandleRoll`, `num` is the rolled chance and `num2` is the new jackpot count. The spin coroutines use `tmpLItem` for the first list item, which gets recycled to the end of the reel. I plan to name each of these for what it holds: `rowCount`, `clip`, `speed`, `startTime`, `lowestChance`, `chance`, `jackpotCount` and `firstItem`. I will also use `go`, `slot`, `row` and `reward` for the instantiated objects and the components taken from them.

I am keeping this to renames and cast removal. The control flow stays untouched, even where it is a little odd. One example is the `i < rewards.Count` guard inside a loop bounded by `rowCount`, which can never be false there. Rewriting logic would mix a readability pass with a behaviour change, and this screen handles gems and prizes.

The casts I want to drop are ones C# already does implicitly. `(float)list.Count / 2f` and `1f / (float)this.sL_Slot.Count` widen the int anyway because the other operand is a float. `(long)num2` for `PlayGameServices.submitScore` and `(long)component.reward.Amount.Value` for the analytics call are int-to-long widenings, assuming `Amount.Value` is an int, which I should confirm. In `GetWonItem`, the comparisons against `reward.Chance` promote it to float without the cast, and so does assigning it to `lowestChance`. The results are identical as long as `Chance` is an integral type, which I should confirm too.

The one cast removal that depends on code elsewhere is the gem charge. `Froggy.Gems = (ProtectedInt)((int)Froggy.Gems - SlotMachineGui.ROLLPRICE)` becomes a plain subtraction and assignment. That only compiles if `ProtectedInt` converts implicitly to and from int, or defines its own subtraction. If either conversion is explicit, the build breaks, so I need to check that type before relying on this. The arithmetic itself is unchanged: the roll price is still subtracted once, at spin start, only when `isBigWin` is set.

Names I keep as they are: `count` in `SetupList`, `pos`, `step` and `speedMultiplier` in the coroutines, and `result` in `GetWonItem`. They already read fine. The explanatory comments stay next to the code they describe. These include the two-column split example, the reversed roll clip, the `CompleteOthers` chaining, and the reel recycling. None of the renamed symbols are fields or public members, so nothing outside this file should need to change.

For verification, the main check is that the project compiles, with special attention to the `ProtectedInt` line and the `Chance` comparisons. After that, a regression pass should confirm several behaviours. The super-reward list still places the first half of the rewards on the left and the rest on the right, with 7 rewards giving 4 rows. `GetWonItem` still returns the slot with the smallest chance greater than the rolled value. A jackpot still increments and submits the stored count. A paid spin still deducts exactly the roll price. The light animations still sometimes queue reversed roll clips.